When a new matter ID is chosen and fetching its contact folders fails, for example because the service returns nothing, FolderCb keeps showing the folders from the previous matter and the error is swallowed without a trace. Users can then file against the wrong folder. The failure should be visible to the user and logged, and stale folders should not remain. Clearing the combo box should still be harmless.

Right now NewMatterIdCb_SelectionChanged puts everything after the sender cast inside a try with an empty catch. Two quite different paths end up in that catch. The first is harmless: clearing the combo's Items raises the event with no selection, so s.SelectedValue is null and ToString() throws. The second is a real failure. When GetContactFolder returns null, cFolders.Count() throws before the null check after it is reached. Any service exception lands in the same place. In every one of these cases FolderCb keeps its old contents and nothing is reported.

I want the catch to clear FolderCb.Items, log the message and stack trace through Logging.Error, and show a MessageBox with the pritenia error caption. Doing that alone would make the harmless clear-items case pop an error dialog. So before the try I return early when SelectedValue is null, and that path leaves FolderCb as it was. I'm keeping the Count() ordering as it is and only updating its comment: the null result now surfaces as an error instead of silently keeping the stale list. That way a missing result is reported rather than treated as an empty list.

A test should check three things. A null selection returns with FolderCb untouched and no dialog. A throwing or null-returning GetContactFolder leaves FolderCb empty and logs the error. The normal path still selects index 0.